The Date filter in the query string is written using the current culture's default format and is not escaped. Spaces and slashes go straight into the URL, and the value changes from machine to machine. The Date condition should use a culture-independent format that the server can parse, and it should be correctly URL-encoded.

When the query conditions are built, a non-null Date is added as "Date=" followed by Date.Value interpolated directly. That calls the default ToString, which depends on the current culture. A typical result looks like "1/2/2024 3:04:05 PM". It contains spaces, slashes and colons, and it may have the month and day in either order depending on where the code runs. Nothing escapes these characters, so the URL can be malformed and the server may read the date wrongly.

I'll format the value with the "o" round-trip specifier and CultureInfo.InvariantCulture, then pass it through Uri.EscapeDataString. Escaping only the space would not help, because the ambiguous order would remain. Round-trip format is unambiguous and probably keeps any offset or Kind information. The Globalization using needs to be added. A test should pin down the exact escaped output for a known date under a non-invariant culture such as de-DE, so that encoded colons and the plus sign of any offset are checked. It's probably worth checking whether the other conditions, such as HerdChangeGroups, also need escaping.